The competition flow screen works with two flow child types, Inserted and Chained, that sit in the EventFlowChildType enum next to Through. They appear to duplicate the meaning of the existing Source and Destination types. Rows typed Source or Destination are probably not recognised when the screen builds the flow tree, expands Through rows or filters flows for the selected competitions. I want one vocabulary: feeding rows are Source, receiving rows are Destination, and Through stays as it is. The screen should then treat every flow row the same way, wherever it came from.

Right now the view model reasons about flow rows in terms of Inserted and Chained. After Through rows are expanded, they are rewritten to Inserted. CreateThroughFlows looks for an Inserted row with the same flow number to copy SourceGoType, DestinationGoType, RodeoId and CompetitionFlowId from, and creates new Inserted rows for uncovered performance goes. CreateTree treats Inserted or Through as a root whose GoesTo list holds the Chained rows of that flow number, and a Chained row's ComesFrom list holds the Inserted or Through rows. The competition filter keeps a flow number when an Inserted or Through row belongs to a selected competition.

The trouble is that Inserted and Chained are separate enum members. In the lines I have, they only do the work that Source and Destination already name. Rows typed Source or Destination, probably from other parts of the system, fall through every check here. They get no tree node, they are not found as the template for a Through expansion, and the filter drops their flows. Keeping two names for one concept invites exactly this mismatch, so I plan to remove Inserted and Chained from the enum and leave Through as the last member.

In this file the work is a direct substitution. Every Inserted becomes Source and every Chained becomes Destination: in both Through-to-feeding conversions, in the template lookup and the destination lookup inside CreateThroughFlows, in the type given to the newly created rows, in both branches of CreateTree, and in the competition filter. Through keeps its special handling everywhere. I am not adding a mapping layer that translates the old names, because that would only keep the duplicate alive. The comments that talk about Inserted rows need the same rename so they still describe the code. The local variable insertedModel now holds the Destination row. Its name is unclear, but it does not change behaviour.

Removing the two members means every other reference to EventFlowChildType.Inserted or EventFlowChildType.Chained in the solution has to move to Source or Destination, or it stops compiling. I still need to search for them. A harder question is persisted data. If any stored row, local database or server payload carries the numeric values 4 or 5, it would deserialize to an undefined enum value and match none of the branches. That needs a look before I rely on the change, and possibly a data fix.

Some edge behaviour should stay as it is. A Through row whose flow number has no Source row is still skipped. The set of existing competitions is still fetched on each pass. The conversion of remaining Through rows to Source still runs only on the no-override path, so override rows keep their own types. A flow with Through rows and no Destination still produces roots with empty GoesTo lists.

For tests, I want to pin down a few things. First, CreateTree given Source and Destination rows sharing a flow number should yield a root whose GoesTo contains the destination, and a destination node whose ComesFrom contains the source, with Through rows counted on the feeding side. Second, Through expansion should copy the fields of the Source row and produce rows typed Source. Third, the competition filter should keep every row of a flow whose Source or Through row belongs to a selected competition, including its Destination rows, and drop the others.